The timer threads in the local Lua VM share a dictionary of per-thread run flags with the code that starts and stops timers. Every start or stop writes to that dictionary, and each running timer loop reads it, all on different threads with no synchronization. Concurrent writes and reads of a plain dictionary can corrupt it or throw, which can make timers misbehave or crash. The run flags need to be reliably safe to touch from every thread involved.

Right now the timer start code writes m_threadIDRunFlagDic[thread.ManagedThreadId] = true just before thread.Start. The stop path, probably StopTimerByName according to the loop comment, sets the entry to false when the thread is alive. Meanwhile each timer's Loop checks its own entry on every iteration of its while condition. A .NET Dictionary makes no promise for a writer running alongside readers. If one timer starts (possibly growing the table) while another timer thread is reading its flag, the read can throw or return garbage, and so can two writes at once. Each flag's value is simple, but the shared structure around it is not.

The smallest fix is to lock on the dictionary itself around each of the three accesses. To keep the loop condition readable I'll pull the read into a small helper, IsTimerThreadRunning, that takes the lock and returns the flag. A ConcurrentDictionary would also work, but it would change the field's type and any other code that uses it, which still needs a look. A lock stays local, and the lock is held very briefly. The lock is not held during Sleep, so a stop can still land mid-sleep, and the loop exits after the current sleep as it does now.

The helper still indexes the dictionary directly, so a missing entry would throw. The start path sets the entry before Start, so that should hold. I should check whether anything else, such as removal code, touches m_threadIDRunFlagDic and needs the same lock. A test should start and stop many timers at once and show no exceptions, and show each stopped loop ending.